The Solderia status codes are referred to by a mix of names that do not match one another. This file uses Assigned, MobileComplete and Complete. Other callers use upper-case forms such as ASSIGNED, COMPLETE_WEIGH_REQ and COMPLETE, or use DriverAssigned. Skip job types have the same problem. The names should be made consistent across the code, so that status handling reads the same everywhere and keeps compiling once the enum is unified.

In this file, the switch on statusToUpdate stamps the job's timestamps from SolderiaStatusCode members. AssignedTime comes from Assigned, MobileCompleteTime from MobileComplete and CompleteTime from Complete, and each has its matching Received flag. The sender side refers to the same statuses as ASSIGNED, ENROUTE, COMPLETE_WEIGH_REQ and COMPLETE, and the driver-assignment path uses DriverAssigned. So the status enum is being settled on a single set of names: AllocatedToDriver, EnRoute, WeightRequired and ServiceComplete. JobType moves the same way, for example DELIVER becomes Delivery, WAIT becomes WaitNLoad and COLLECT becomes Collection.

I am renaming the case labels and leaving the bodies alone. The mapping has to stay exact. WeightRequired must still drive MobileCompleteTime, and ServiceComplete must still drive CompleteTime, which is kept once set. The EnRoute case already compiles here, so it stays as it is. Other files need the matching renames, and any remaining references to the old names still need a search. A test should check that each status sets the right timestamp and its Received flag, and that a timestamp already set is kept where the code does that.